The reporting integration tests run against a real host process, but the report originator they use is only a random GUID. It holds no platform permission to generate reports. The reporting service and its stores check that permission, so a test acting as that originator cannot get past the permission check without involving the directory.

Each test class also brings up its own host, which is slow and would start the host again for every new class that needs it. The tests' own reads of the tenant's reporting store must reach the same database the host uses.

The wanted outcome is a single shared host whose originator is allowed to generate reports.

Today the ReportingHost constructor creates a ReportingDatabase and discards it. It starts LDAP if the port does not answer, then uses an in-process configuration service on the host's settings to write a group and a device for the "sep" tenant. After that it starts `mono ML.Svc.exe`. Only at the very end, after the host is running, does it assign Originator a fresh GUID. Nothing in configuration knows that GUID, so any permission check on it fails unless the directory answers for it. ReportFamilyTests takes the host through IClassFixture, so each class that does the same would get a host of its own.

I want the originator to be a user with rights that live purely in role-based access. The configuration service already opens a session to write devices, so I can write a role in the same block. I read CSRoleBasedAccess for the tenant and add a Platform role holding one PlatformPermission of type GenerateReports. I then assign it to Originator as ADObjectType.User under CSRoleBasedAccess.PLATFORM_ROLE_DUMMY_GROUP_GUID and write it back. That means Originator must be generated before this block rather than after the host starts, so I move it up next to the suffix. I reuse the suffix in the role name so repeated runs against the same database don't clash. I prefer this to putting a real user into LDAP: the service and stores can check the permission from configuration alone, and a directory entry would tie the test to LDAP behaviour it isn't about.

The tests themselves read the tenant's reporting store through RepoFactory, whose private connectionStringCache ReportingDatabase fills. I pull that fill into a public Cache(tenant) method so the constructor still uses it. I keep the database instance and call Cache(Tenant) again after the configuration service is uninitialised and before the host starts. Running the configuration service in this process can probably leave the cache pointing at the configuration's own answer rather than this database. I need to confirm that, but re-pinning it is cheap and makes the tests read where the host writes.

For sharing, I add a Collection name constant and a ReportingHostCollection class marked with CollectionDefinition that implements ICollectionFixture<ReportingHost>. That needs `using Xunit` here. ReportFamilyTests then drops IClassFixture and carries [Collection(ReportingHost.Collection)], keeping its constructor that takes the host. Any other class that needs the host should join the same collection. I still need to check whether other test classes use IClassFixture<ReportingHost> and move them too, since a leftover one would start a second host. Classes in one collection run serially, which suits a single host process and shared configuration state.

Edge cases are the role assignment surviving reloads and Originator staying stable for the host's lifetime, which the earlier assignment ensures. A test should generate a report as host.Originator and expect success, with no directory entry for that GUID. Alongside this, a pure unit test on PatchesByDeviceReportGenerator covers three refusals with their error codes: an open range gives InvalidTimeSpan, a reversed range gives InvalidTimeSpan, and a LastScanDateFilter carrying this report's type gives InvalidFilterType. The same test confirms that equal from and to dates are accepted.